In learn mode, when a compared image brings up the offer to replace the reference, that offer counts as a difference, so with the ActionOnDiff setting the next queued comparison should wait for the operator. Instead, the next item sometimes starts at once and pushes the offered result off the screen before anyone can react. The sound and saved result for an item can also be decided before its display is settled, and the re-encoded current image can be left without its backing data. Every result must be shown and settled before the next item is allowed to start.

The worker loop decides whether to start the next queue element from _forceNext, _zones and firstEncounter, all left over from the previous item. For each item it re-encodes the current image as JPEG into a MemoryStream and builds the new Bitmap straight from that stream inside a using block. It then queues a BeginInvoke that sets _comparisonInProgress and prepares the form. Later it queues SetDisplayData, which closes the dialog and clears the flag, and only after that does it play the notification sounds and handle the _zones-based outcome.

The trouble is ordering across threads. SetDisplayData is where the replace offer adds its placeholder rectangle to _zones, but it only runs when the UI thread gets to it. The loop never waits for that, so it can read _zones before the offer is there, treat the item as "no diff", and start the next one. _comparisonInProgress is set inside the UI callback, so it becomes true late, and the loop never checks it anyway. The comment next to the offer claims the worker has already decided on sound and saving by then, but with the display queued first that is not guaranteed. Separately, GDI+ expects a Bitmap built from a stream to keep that stream alive, so disposing the MemoryStream leaves curImg fragile.

My plan is to add !_comparisonInProgress to the start condition and to set the flag on the worker thread before the first BeginInvoke, so the loop sees it immediately. The SetDisplayData invoke moves to after the sound and zone handling, so an item is fully settled before it is shown, and the shown item is what clears the flag. The loop then re-evaluates against the final _zones, including the offer. For the image, I decode into a temporary Bitmap and copy it into a fresh Bitmap that owns its pixels. I prefer this to a synchronous Invoke of the display, which would tie the worker to the UI thread and could probably hang while the form closes.

The risky edge is an exception thrown after the flag is set but before the display callback runs. The flag would stay true and the queue would stall, so the catch path still needs a look to confirm it clears or recovers the flag. Disposing queueElement.Item2 before the display is fine, because curImg is already an independent copy. The comment beside the replace offer needs rewording to say the worker waits for it. Code that gets images from the worker, such as the bottom image panel, also has to copy them and marshal to the UI thread.

A test should queue two items in learn mode, the first differing from its reference. Once nextComparisonButton is enabled and events have been pumped, the number field must still show the first plate and the current image group must be red, proving the offer held the second comparison.